The multi-selector drag-and-drop decorator still relies on the old `RenmeNia.Util.KeyboardUtil` namespace and its `KeyUtil.IsControlKeyDown()`. It also uses extension-style visual-tree helpers (`IsVisualAncestor`, `TryFindVisualParent`) called on `DependencyObject`. The rest of the code base is moving to the shared keyboard and visual-tree helpers in `RenmeNia.Util`, and new controls such as the tree grid build on this decorator. The decorator should use the same helpers as everything else so it compiles without the old keyboard namespace. Drag arming, focus checks and page up/down scrolling must behave exactly as before.

The decorator currently does three things with helpers. First, it checks at drag start whether the keyboard focus sits inside the `MultiSelectorControl`, using `focusedElement.IsVisualAncestor(MultiSelectorControl)`. Second, it arms a drag on mouse down only when Ctrl is not held, via `KeyUtil.IsControlKeyDown()` from `RenmeNia.Util.KeyboardUtil`. Third, it finds the enclosing `DataGridCell` for focus, or the `ScrollViewer` for paging, with `TryFindVisualParent<T>()` called as an extension on the object. The only dependency on the `KeyboardUtil` namespace is that one Ctrl check, so once it goes through the shared helper the using directive can be dropped.

I'll switch the Ctrl check to `KeyboardHelper.IsCtrlKeyDown`, which tests `Keyboard.Modifiers` for the Control flag. That keeps the rule "Ctrl-clicks never arm a drag". For the tree walks I'll call `ElementNavigator.TryFindVisualParent<T>(obj)` and `ElementNavigator.IsVisualAncestor(focusedElement, MultiSelectorControl)` as plain static calls. Other files such as the modal dialog and the filter control are moving to the same static `ElementNavigator` form, and staying consistent matters more than keeping the extension syntax. I'm assuming `ElementNavigator` is reachable through the existing `using RenmeNia.Util`, and that its argument order matches the old extension, with the subject first and the ancestor second. Both still need a check against its declaration, because a swapped ancestor test would silently block or allow drags.

On edge cases: `e.OriginalSource as DependencyObject` and `row as DependencyObject` can be null. The old extension calls would have handled null however the extension did. The static helper has to tolerate a null argument the same way and return null, since the callers already test `cell != null` and `scrollViewer == null`. The ViewportHeight-as-row-count paging logic stays untouched. Nothing else in this class should still reference `KeyUtil`, and other users of the old namespace across the project still need a look.

A test should confirm four things. Mouse down with Ctrl held leaves `_dragPrepaired` false, and without Ctrl records the position. Drag start is skipped when focus is outside the control. Clicking a cell of the current item focuses that cell, and otherwise focus goes to the row. Page up/down should still find the scroll viewer and move by the viewport.